The blocking-process check in InstallerUI.Common has small code-hygiene slips. A local is declared as `List<String>` while the rest of the code uses `string`, and a comment misspells "duplicate". A related file also has a `using` that is no longer needed. The wanted result is cleaner, consistent code that builds and behaves exactly as before.

Right now `checkForBlockingProcess` declares `blockingProcs` as `List<String>` but builds it with `new List<string>()`. Elsewhere it uses the `string` keyword, for example in `allProcNames`. Both spellings name the same type, so nothing is broken. The mix is just inconsistent, and the lowercase keyword is the usual C# style. The comment above the `Distinct()` call says "dublicate" where it should say "duplicate". I'm fixing these in place and leaving the regex, the process enumeration and the return value alone, because this is meant as tidying and not a change in behaviour.

A related file in the same namespace has `using System.Management;`. I'm dropping it along with these fixes. Before I do, I want to confirm nothing in that file still needs the namespace, because any remaining use would break the build. A build should pass afterward. The list of blocking processes should come back unchanged.